Across the HuntersInstinct code, local variables and parameters carry a leading underscore (`_rate`, `_cost`, `_chargedCost`, `_active`, `_trackTamed`). That prefix is the convention for private fields, so locals are hard to tell apart from fields like `_releaseRequired`. Locals should use plain camelCase, with no change in behavior.

In this stamina gate, the method returns default when `_releaseRequired` is set or `dt` is not positive. Otherwise it clamps `rate` at zero and multiplies by `dt` to get the cost. It scales that by the clamped `worldMultiplier`, and if the charged cost is positive and exceeds `available`, it sets `_releaseRequired` and returns default. If not, it returns an active result whose StaminaCost is the unscaled cost, or zero when the charged cost is zero. The locals `_rate`, `_cost` and `_chargedCost` look like fields sitting next to the real field `_releaseRequired`, which misleads readers. I'll name them `cost` and `chargedCost`, and fold `_rate` into the cost expression since it is used only once.

The same renaming applies to the sibling files. That covers the pulse math, the rule helpers (`CanTrackCreature`, `StaminaRate`, `StepFade`), the fade and alert ticks, and the prefab list parser. In each, only locals and parameters change; fields such as `_expiresAt`, `_wasFleeing`, `_prefabs` and `_cached` keep their prefix. Renaming parameters could in principle break named-argument call sites, so those probably need a check. Existing tests should pass unchanged. They should still pin down two cases: StaminaCost is the unscaled cost, and a zero world multiplier never sets the release latch.